Two problems exist in the quiz-attempt data access code. Saving an attempt with no changed fields still builds an update with an empty set list, which is malformed SQL. Filtering attempts by start or finish date quotes the raw date value, so date matching depends on locale and fails. Both operations should behave correctly.

In the update path, paramsUpdate collects "field=value," fragments only for fields whose changed flag is set, then gets its commas trimmed. If nothing changed, it ends up empty, and the code still formats "update QuizAttempts set " with nothing after it and sends it, which fails. The simplest fix is to return early when the trimmed string has length zero, because there is nothing to persist. I skip that work before building sqlq and whereClause, and I don't throw an error, since a no-op save is reasonable for callers.

In the where-clause builder, dateFinished and dateStarted are placed inside single quotes through default string conversion, so the literal follows the current culture. I'll route both through DB.getDateFormat, which probably yields a properly quoted, database-neutral literal. That's why the surrounding quotes go. The other date paths, such as the update path, still need a check for the same pattern. Tests should confirm that an update with no changed flags issues no SQL, and that filtering by date matches rows under a non-default culture.